The short name of a library, meaning the file name without ".vkd" and cut to 35 characters plus "..." when it is long, is worked out in two places. One is where an other library is opened, for the page title and menu caption. The other is where the recent-slot captions are built. Because the two copies are separate, they can drift apart, and the same library could then show different names on its page and in its recent slot. I want one shared rule for both. The comment on Library1–Library3 should also say plainly that nothing reads those fields.

Today the open-library handler takes sfd.SafeFileName and strips ".vkd" right after the IsOpenUsingLibrary check. Much later, after it sets otherLibraryControl._LibraryPath and LibraryPath, it applies the rule that a name of 35 characters or more becomes its first 35 characters plus "...". So a 40-character name becomes 38 characters, and a name of exactly 35 also gets the dots. GetSlotCaption repeats the same steps on System.IO.Path.GetFileName(path) before it appends a space and the localized LIBRARY word. The two copies agree now, but nothing ties them together.

I'll move the name logic into a private static helper that takes a path, since it uses no instance state. GetSlotCaption keeps its own empty-path guard and its caption suffix, and calls the helper. The open handler calls the same helper with fileName at the point where it assigns LibName, which also removes the early local that was computed far from where it is used. Using Path.GetFileName(fileName) in place of SafeFileName should give the same result, because fileName probably comes from the dialog's full path. I'll confirm that before relying on it. I'm deliberately keeping the quirks. Replace removes every ".vkd", not only a trailing one, and it is case-sensitive, so ".VKD" survives. The bound stays >= 35. Changing any of these would alter captions users already see. I'll also reword the Library1–Library3 summary to say nothing reads them, after checking the project for readers, because TranslateUIMultiLanguage rebuilds the slot captions from the slot paths.

A test should pin these points down. "Lights.vkd" gives "Lights". A 34-character name is unchanged. A 35-character name gains "...", and a 40-character name ends at 38 characters. The page caption for an opened file should equal GetSlotCaption for the same path, and an empty path should still give an empty caption.